The day-balance test for a building still expects the peak-load hour to be 8, as if hour zero of the year were a Monday. The sheet's peak hour probably now follows a real calendar, so the test should check for that hour and explain why.

The test builds a day load from fixed transmission and ventilation terms. It checks that the annual heat in MWh is 365 times that load, and that the peak is the doubled Monday hour, 2/25 of the day load. It also asserts that `MaxLastStundeH` is 8, which only holds if the first day of the year is a Monday. I expect the balance now lays the weekday profile on a calendar grid, defaulting to 2025 when no reference year is given. 1 January 2025 is a Wednesday, so the first Monday is 6 January. That is day index 5, and the peak hour becomes 5 · 24 + 8 = 128. I still need to check the production code to confirm this default.

The peak value and the annual sum do not depend on which weekday the year starts on, so I leave those assertions as they are. Only the hour changes. I write out the arithmetic in the comment, with the 2025 default and 6 January, so the number 128 is not a magic value. I make no change to the production code. The test should pin that, without a reference year, the peak falls on the first Monday at hour 8 of that day.